The entities context offers filtered query sets for some entities, such as users, commercial groups and branches. It has none for clients, document types, order lines, qualities, sizes, taxes or client loyalty records. The client search and order features that are now entering the build query these entities directly through the context, so they cannot compile or run without these sets. Add them to the context so that those callers can use them. Wherever an entity has a soft-delete flag, the query must leave out deleted records.

The context class is a partial extension of the entities context. It already exposes lazily built query properties such as EmptyUsuario, EmptyGrupoComercialSet and EmptySucursal. Each one builds an ObjectQuery through CreateObjectSet with the entity set name, usually adds an Entity SQL filter "it.Borrado = false", and caches the result in a private field. The business code that is coming into the build depends on sets this class does not offer yet. ClienteCommonMgr calls Context.EmptyClienteSet.OfType<ClienteMayorista>() and OfType<ClienteFinalRetail>(). StockCommonMgr looks up Context.EmptyPedidoSKUSet by IDPedidoProducto. Other managers probably need tipo documento, calidad, talle, impuesto and fidelización cliente in the same way.

I am following the existing pattern and not adding raw ObjectSet access at each call site. Putting the soft-delete filter in one place keeps every caller consistent, and a caller cannot forget to exclude deleted rows. Cliente, TipoDocumento, Calidad, Talle, Impuesto and FidelizacionCliente each get the Borrado filter. PedidoSKU gets no filter. As far as I can tell it is a child line of an order and not a soft-deletable entity. The entity model still needs a check that PedidoSKU really has no Borrado column and that each of the other six does. If Borrado is missing, the Entity SQL fails at run time, not at compile time. Names also matter. Calidad and Talle become CalidadSet and TalleSet, not Empty-prefixed. Before I commit to those names I need to confirm that the generated context does not already define properties with them.

Both the set name strings ("ClienteSet", "PedidoSKUSet" and the rest) and the properties need checking against the EDMX container. A wrong name only fails at run time. EmptyClienteSet feeds OfType queries, so the filter on the base type has to carry through to the derived types ClienteMayorista and ClienteFinalRetail. Entity SQL Where followed by LINQ OfType should compose, but I want a test to confirm it. Each property caches a query, not results, so it can be reused on the same context.

Tests should fix the following behaviour. GetClientesMayoristasByFilters leaves out clients with Borrado set. ActualizarCantidadesANoEnviarEnPedidos finds a line through EmptyPedidoSKUSet and stores CantidadNoAbastecer. If a line does not exist, it throws EntityNotFoundException with EntityType PedidoSKU. VentasTests already covers the order-line case. The same assertion style should cover a deleted record in one of the filtered sets, for example a deleted Impuesto or Talle, to check that it does not appear.